Mine and air-bubble prefabs are built in one place, but their tuning values are set somewhere else. The mines' explode time and size, and the air bubbles' subtractTime, get filled in later from the hazards setup, which reaches back into the already-built prefabs. This makes each prefab hard to understand in one reading, and it leaves room for the two places to drift apart. The values should be set where each mine and bubble prefab is created. The numbers themselves must not change: the normal mine uses 1 and 2, the tiny mine uses 0.5 and 1, and the bubbles use 2 and 5.

Right now the prefab builder creates minePrefab and tinyMinePrefab through Mine(name). That call adds the collider, renderer, audio source and MineDetails. It also wires the triggered sound and the explode effect, but it leaves explodeTime and explodeSize at their defaults. The bubbles come from Pickup<AirBubble> with a null configure callback, so subtractTime is never set there. The hazards file fills in all of these afterwards. Its MineTimes helper sets the mine fields, and it writes subtractTime directly on each bubble's AirBubble component. The header comment of that file even lists mines and bubbles among what it "holds". The result is split ownership: one object is set up in two files, and the second file only works because it runs later.

I want each prefab to be complete when its constructor returns. Mine already owns the MineDetails setup, so I give it explodeTime and explodeSize parameters and assign them next to triggeredSfx. The normal mine gets 1f, 2f and the tiny mine gets 0.5f, 1f. I considered keeping MineTimes and calling it right after Mine. That would still be two steps, and the helper would do nothing a parameter can't do. For the bubbles, Pickup already takes a configure lambda, as the dynamite prefabs show with dynamiteToAdd. So I pass b => b.subtractTime = 2f for the tiny bubble and 5f for the big one instead of null. This follows the existing pattern.

The hazards file has to change at the same time. I delete the MineTimes helper and the four lines that set mine times and bubble subtractTime. I also update its header comment so it no longer claims to set up mines and bubbles. The remaining line that patches gui.plasmaBallPrefab's gravity should still work, because that file reads prefabs that are already built. I should check that nothing else calls MineTimes before I delete it. The ordering question goes away: the values no longer depend on the hazards setup running after the prefab builder.

Tests should check that minePrefab's MineDetails has explodeTime 1 and explodeSize 2, and that tinyMinePrefab's has 0.5 and 1. They should also check that the tiny and big bubbles' AirBubble subtractTime is 2 and 5. Behaviour tests that trigger mines or pick up bubbles should pass unchanged.